Confirmation prompts call BaseOp.Msg with bare numbers like 2 or 3 to pick which buttons appear. A reader can't tell that 2 means Yes/No and 3 means Yes/No/Cancel, and a wrong number compiles silently. Callers should name the button set they want, and dialog behaviour should stay the same.

In this form, the delete confirmation and the reject ("驳回") confirmation both call BaseOp.Msg(text, 2), then compare the result against DialogResult.Yes. The 2 stands for a Yes/No dialog. Elsewhere, the save-on-leave prompts pass 3 for Yes/No/Cancel. Nothing at the call site says so. I'd switch these calls to BaseOp.MsgType.YesNo, and the three-button calls to BaseOp.MsgType.YesNoCancel, so the intent can be read where it's used. Mapping each literal back to an enum value also keeps the behaviour the same. Leaving an int overload in place would keep the magic numbers alive, so every caller should move over.

The other forms in the module need the same pass, including the "离开存盘" and "文件已改动是否保存修改？" prompts that pass 3. I still need to confirm that BaseOp has MsgType nested with those members, and that its integer values line up with the old literals, in case anything still casts. The checks after each prompt are == Yes in the delete path and != Yes in the reject path. They stay as they are, so a test should pin down that each dialog still shows the same buttons and that only Yes goes on to delete or reject.